Moving a phone entry onto a selected employee or address is unreliable. The code that builds the linked phone-contact row pre-fills the employee and address IDs, then strips and re-inserts them depending on the target. That juggling is fragile and can make the operation fail instead of creating the linked row. Whether the target is an address or an employee, moving a phone should insert one new row. That row must have the right EmployeeID and AddressID, with -1 on the side that does not apply, plus the parent ID and the user who made the change.

Right now dbQueryPhone is prepared with four parameters up front: @emplid and @adrid from emplId and adrId, then @parentid from dbGrid.CurrentID and @changeBy from GV.gv.UserData.ID. Each branch then removes @emplid and @adrid by name with Parameters.RemoveAt and inserts fresh ones at index 0 and 1. One branch uses -1 and selectedEmplID; the other uses selectedEmplID and -1. So the initial emplId/adrId values are always thrown away before execution. The only effect of adding them first is that the branches must remove them again, and that name-based removal plus positional re-insertion is where things can go wrong. Removing by name probably fails if the stored name differs from the lookup string, and then the insert never runs.

The simpler fix is to stop pre-filling values nobody uses. I'll build the command with only @parentid and @changeBy. Each branch then adds @emplid and @adrid with its own values, right before ExecuteNonQuery. That removes the RemoveAt/Insert pair entirely. It also makes each branch say plainly which IDs it writes. I prefer this to fixing the removal, because the removal exists only to undo a setup step that has no purpose.

Two things still need a look. First, parameter order. The SQL lists @emplid, @adrid, @parentid, @changeBy, but after this the collection holds @parentid and @changeBy first. The Now() in the statement hints at an Access-style provider, and if it binds by position rather than by name, the values would land in the wrong columns. I need to check how the connection binds parameters before relying on this. Second, whether both branches can run in one pass on the same dbQueryPhone. If they can, the second Add would create duplicate @emplid/@adrid entries on that command. If the branches are exclusive, this is fine. If neither branch runs, the command is never executed, so the missing parameters don't matter.

A test should move a phone to an address and, separately, to an employee. In each case it should confirm that exactly one new PhoneContacts row appears, with EmployeeID and AddressID set as expected (-1 on the unused side), ParentID equal to the grid's current ID, and ChangeBy equal to the current user. That makes any positional mix-up show up as wrong column values.